The route page reloads its current position every 30 seconds, and it keeps doing so after the user leaves the page. The timer only stops when the reload reports that it should. Polling in the background wastes work and may update a page nobody is looking at. Reloading should happen only while the page is visible, stop when it is hidden, and resume when it comes back.

Right now the constructor calls Device.StartTimer with a 30-second interval, and the callback simply returns CallPosicaoAtualRota(). Nothing ties that timer to the page's lifecycle. It keeps firing after navigation away until CallPosicaoAtualRota returns false. Xamarin.Forms timers can't be cancelled from outside, so the way to stop one is for its callback to return false. I'll track visibility in a field that OnAppearing sets to true and OnDisappearing sets to false. The callback checks that field before reloading and returns false if the page is hidden.

To restart on reappearing, I need a separate method that starts the timer. The constructor and OnAppearing both call it. That method needs a guard flag so repeated appearances, or the constructor followed by the first OnAppearing, don't stack up several timers. The flag is cleared whenever the callback stops the timer, whether because the page is hidden or because CallPosicaoAtualRota returns false. That way a later OnAppearing can start a fresh one.

One edge case: if the page disappears and reappears within the same 30 seconds, the old timer is still counting. The guard keeps it as the only timer, and it carries on because the page is visible again when it fires. A test should check that only one timer runs after several appear/disappear cycles, and that no reload happens after OnDisappearing.